The wrappers that call into the native runtime pass the exception slot to il2cpp_runtime_invoke as a ref argument, even though it only carries the native exception back out. Every call site, including this UIFriendsHere constructor, should treat that slot as a pure output so the contract is plain.

Today this constructor sets intPtr2 to IntPtr.Zero, hands it to IL2CPP.il2cpp_runtime_invoke by ref along with the constructor's method handle, this object's pointer and a null argument block, then calls Il2CppException.RaiseExceptionIfNecessary on it. The slot is only read after the call to find out whether the native side threw, so out describes it correctly. The declaration of il2cpp_runtime_invoke probably moves to out at the same time, and once it does, every ref call site stops compiling. So I switch them all together: both UIFriendsHere files, UIDateHeaderCell and its UxmlFactory, UIWorldCreatedActivityCell, and the other wrappers.

I could keep a ref overload next to the out one, but two forms of the same call invite mixed use. I leave the IntPtr.Zero initialisation in place. It is now redundant but harmless. The order stays the same: the exception is checked before the result is touched. A test should pin two cases. A native constructor that throws still surfaces as a managed exception. A clean call leaves the slot zero, so nothing is raised.